On the endless levels beyond the normal level count, such as the robot battle on level 17, clearing a round resets the kill counter and restores health, but no new enemies appear. The battle stalls after the first wave. Each cleared round should bring the next wave of enemies so the fight keeps going.

Today, when the level is above GameConstants.TotalLevels, the kill-counting code in GamePlayManager cycles. Once a full round is killed, it resets enemiesKilledSoFar and calls playerControllerExtension.AddHealth, with 10 on level 17 and 20 elsewhere. Nothing tells the spawning side that the round is over. The robot battle's handler probably spawns only from its cutscene coroutine, so no further wave is ever spawned. I don't want GamePlayManager to reach into RobotBattleHandler directly, because other endless levels may have their own spawners. So I'll add a static RoundCleared event on GamePlayManager and fire it right after the health restore, null-checked in case no one is listening.

RobotBattleHandler subscribes ManageEnemies in OnEnable and unsubscribes in OnDisable, which avoids leaked handlers on destroyed objects. Whether ManageEnemies picks new spawn positions cleanly on repeat calls still needs a look. The level 17 test should loop over two rounds. Each round should check that health rises, that a fresh wave of 2 to 4 BattleEnemy clones appears, and that the counter reads "0/n", and after both rounds the level-complete dialogue should not be showing. I'll also update the comment above the cycling branch.